MonitoringViewModel carries leftover timestamp locals: one captured in the refresh path is never read, and another exists only to feed a single debug message. Remove this clutter so the refresh code reads cleanly and compiler warnings go away, with no change in behavior.

In the refresh path that clears cached data on _unitOfWork, a queryStartTime is set from DateTime.Now under a comment about timestamp context for logging, but nothing in that block reads it. It is a dead local that probably raises an unused-variable warning. In the auto-refresh timer handler, a timestamp local is taken only to be formatted into one Debug.WriteLine call. I'll delete queryStartTime along with its comment, and put DateTime.Now directly into the interpolated string with the same yyyy-MM-dd HH:mm:ss.fff format.

Keeping the message but dropping the local is better than removing the log line, because the line still helps trace timer firings. The order of calls stays the same: log, then LoadDevicesAsync, then LoadActiveSessionsAsync. Nothing else depends on these locals, so no test is needed beyond a build that compiles cleanly with the warning gone.